The test doc comments in UdiTests and the other test classes begin with tracking labels such as "J20:", "J21:", "J22:" or "Issue 5:". Those labels mean nothing to someone reading the code without the planning notes behind them, and they go stale. The comments should describe only what each test checks, with every behavioural detail they state now kept as it is.

Every test summary in UdiTests starts with a J-number. The class summary groups them as "J20 single scan, J21 batch scan and report, J22 DI import", and each of the three Facts, ImportReplacesDiRowsAndRollsBackOnMissingSheet, SingleScanShowsProductOrWarnings and BatchScanRefusesRepeatAndOtherBatchAndReportsOnePagePerCode, opens with its own "J2x:". The rest of each sentence already says what the test pins down: the rollback when 临床尺寸信息 is missing, the AI split and the warnings, the refusal of a repeat or of a code from another batch, and one page per code. The labels add nothing for a reader. So I drop the prefix and capitalise the first word that follows, and I leave the wording otherwise alone. For the class summary I drop the J-numbers and keep the three feature names and the Main → 质检报告 (UDI_REPORT) path.

I could map each label to a longer phrase instead, but the test names already cover that, so plain removal is cleaner. The same cleanup has to reach the other test classes: PurchaseOrderTests, FirstProductTests, MasterDataTests (which also has an "Issue 12:" prefix and J-numbers in parentheses) and MainTests, including its "---- J03/J04:" line comment. I'll grep for J\d\d and "Issue " across the tests so I don't miss any. Only comments change, so no test behaviour changes and there is nothing new to assert. A build and a test run are enough.